If the user closes the main window while the startup flow is still verifying the exam token or downloading the exam, the app can crash. The code that resumes after those async steps assumes the main window still exists and uses it directly. The same happens in the error paths that try to activate or close it. The window is cleared when it closes, and the app is already signing out and exiting at that point. Closing the window mid-launch should end the flow quietly, with no exception or stray dialog.

The launch flow in App awaits VerifyTokenAsync and then loops on DownloadExamAsync, with a 700 ms Task.Delay before ClearPopup and InputFile. After each await it touches _mainWindow directly, as in Activate, DownloadOverlay, ClearPopup and Close. The new comments rely on the window's Closed handler, MainWindow_Closed, setting _mainWindow to null and signing out and exiting. I should confirm that in the handler. If so, any await is a point where the field can go null under us, and every continuation then hits a NullReferenceException.

The fix is to re-check _mainWindow after each await that matters. After verification succeeds I return early if the window is gone. In the download loop I break right after DownloadExamAsync returns and again after the delay, because either one gives the user time to close the window. In the failure branch and the catch block I switch to null-conditional calls. The error MessageBox can still show, but we no longer dereference a dead window. I considered relying on _cts cancellation alone, but the continuations still run and touch the field, so checking the field directly is simpler and covers both paths. Breaking out of the loop still lets the finally block run its cleanup.

A test should close the window during verification, during the download, and during the post-download delay. Each case should end without an exception, and InputFile should not be called. The failure path with an open window should behave as before.